The tender-list Excel export should produce a workbook that passes Open XML validation. Its sheets should be in a sensible order, with no empty Enhedspriser or TillægFradrag sheets left in. Totals should be linked by formulas and recalculate when the file opens. Today the generator's sheet bookkeeping is brittle.

The generator keeps long-lived fields for the current work sheet's SheetData and MergeCells. It keeps the same pair for the Enhedspriser sheet, plus an OpenXml UInt32Value counter for building-part totals. With state spread across these fields, it is hard to add sheets lazily or to drop unused ones. The workbook part now declares Forside, Opsamlingsliste, TillægFradrag and Enhedspriser up front and keeps Sheet references to the last two, so those four fields become redundant. I'm removing them. The sheet data and merge cells should probably be looked up from the sheet part when needed, not cached. I'm also turning _buildingPartTotalNo into a plain uint, since it is only a counter.

Every place that used the removed fields needs a look, and the same goes for where TillaegFradragGenerated gets set now that the caller no longer sets it. The test should run a full entreprise through the generator. It should check that the validator reports no errors, that the sheet order leaves Enhedspriser out when that sheet is unused, and that the front-page values, page numbers and total formulas are correct.